The command classes in App.Commands depend on the container type CommandSettings from the unclearly named namespace c, and call its opaque Get and A methods. They should depend on a resolver abstraction with readable resolve calls, so the dependency wiring is understandable and consistent across the plugin.

Today ServiceHandle stores a CommandSettings under the name InjectionKernel. On first access it calls InjectionKernel.Get<T0>() to create TaskManager. The instance is kept even when Validate fails; only OnCreated is skipped in that case. Other classes use the same container type with a different method, A<T>, so the lookup API is inconsistent as well as hard to read. I am switching ServiceHandle to take Bootstrap's IResolver and call Resolve<T0>(). I am not wrapping the old type in an adapter, because SelectionCommand, NameLookupCache, MainPlugin and ContainerPlugin all move to IResolver at the same point. Keeping two container types would split the wiring.

The lazy behaviour and the validation rule should not change; only the lookup call changes. Whatever builds ServiceHandle must now pass an IResolver, so those call sites and the container registration still need a look. A test should check three things. The first is that Resolve<T0> runs once across repeated accesses. The second is that HasInstance turns true after first access. The third is that a failed Validate keeps the instance but does not fire OnCreated.